Two grid settings in GridView_Atributos are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" means nothing, so anyone configuring a grid cannot tell what the options do. They control whether header captions and row text wrap, so they should read as "line break" settings. Every screen that sets them should keep the same behaviour and keep compiling.

Many forms configure their DevExpress grids through ExtGridView.GridView_Atributos before calling CALTARIX_Ajustar_UI. That includes the two grids here, gridView_Almoxarifados and gridView_Usuarios. Each form sets a header-wrap flag to DefaultBoolean.False and a row-wrap flag to false under the names Quebrar_Briridor_Header and Quebrar_Briridor_Row. The meaning of "Briridor" is unclear, while the values they take clearly describe line wrapping. So I am renaming them Quebrar_Linha_Header and Quebrar_Linha_Row, which matches the Portuguese naming used elsewhere in the type, such as Exibir_Linhas_Horizontais. The values stay exactly as they are: header wrapping off via DefaultBoolean.False, row wrapping off via a plain bool. The other attributes around them are untouched.

I could keep the old names as obsolete aliases that forward to the new ones. But the compiler finds every call site for me, and every caller I touch sets both properties explicitly, so a clean rename is simpler than keeping duplicate members. The rename has to cover the property declarations inside GridView_Atributos and any code in CALTARIX_Ajustar_UI that reads them. That code probably maps them onto the view's word-wrap options and still needs a look. It also has to cover every object initializer in the solution, including the filter, fiscal, production, contract, stock and SQL editor grids. A full build with no remaining references to the old names is the main check. A test would only need to confirm that header and row wrapping are still disabled after the attributes are applied.